The PDF viewer control and its annotation dialogs use the name "CalvaRo" in places where the rest of the library uses SfPdfViewer. It shows up in the control's class name, in the theme dictionary key, in every dynamic resource key the color palettes bind to, and in the localized resource lookups. That is inconsistent with the Syncfusion.Maui.PdfViewer naming that consumers and theme authors expect. Rename the control to SfPdfViewer and use SfPdfViewer-prefixed theme and resource keys throughout, so that users reference the control by its expected name and themes keyed on SfPdfViewer resources apply to the viewer and its palettes.

Right now ColorPalette keeps a reference typed as CalvaRo, and its constructor takes a CalvaRo instance. In ApplyDynamicStyles it calls InitializeThemeResources with "CalvaRoTheme". OnControlThemeChanged binds seven color properties to keys such as "CalvaRoColorPaletteDialogBackgroundColor" and "CalvaRoSliderThumbOverlayStyleColor". The opacity label text comes from CalvaRoResources.GetLocalizedString("Opacity"). Even the XML summary describes the palette as used in "the CalvaRo". Everything hangs off that one name.

The root of it is the public partial class itself, named CalvaRo. It implements IThemeElement and maps its own properties to "CalvaRo…" keys. Every internal dialog that holds the viewer follows that name, including ColorPalette, the stroke-and-fill palette and FreeTextColorPalette. Renaming only the type would leave theme keys that no longer match an SfPdfViewer-oriented theme dictionary. Renaming only the keys would leave a public type with the wrong name. So I have to do both together, across every file that touches the viewer or its theme resources.

I am doing a straight rename, not adding aliases. A type alias or a subclass named SfPdfViewer would keep two names in circulation. A fallback that tries both "CalvaRo…" and "SfPdfViewer…" keys would double every SetDynamicResource call and hide mismatches. One consistent prefix is simpler and keeps theme lookups predictable.

The delicate part is the string keys, because the compiler will not catch a missed one. Each SetDynamicResource key has to match an entry in whatever theme dictionary backs "SfPdfViewerTheme". If any key stays "CalvaRo…" on one side and becomes "SfPdfViewer…" on the other, that color silently falls back to its default. The theme resource dictionaries probably live in separate files, and those still need a look to confirm they rename the same set of keys. That includes the tab header keys and the slider keys shared by the palettes. The localization class needs the same check. ColorPalette will call SfPdfViewerResources.GetLocalizedString, so the resources class and its .resx base name must be renamed to match. Otherwise "Opacity" resolves to nothing.

Beyond the palettes, every constructor call site that passes the viewer into ColorPalette or FreeTextColorPalette has to compile against SfPdfViewer. So do the remaining partial class files of the control, any XAML or samples that instantiate the control by name, and any docs comments that mention CalvaRo. The behaviour of the palette stays the same. It still sets BindingContext to itself, still builds the grid with the separator line, and still uses the opacity slider from 0.1 to 1. Only the names change.

For tests, I want a check that constructs the viewer and opens ColorPalette under a theme. It should assert that each of the seven palette colors resolves to the SfPdfViewerTheme value and not the property default, and do the same for the stroke-and-fill and free-text palettes, including the two tab header colors. A second check should assert that the "Opacity" label text comes back from the localized resource and is not empty. A simple search over the source for leftover "CalvaRo" strings would catch any stragglers the compiler cannot.